The battle panel code, along with a few other panels, has picked up clutter: casts that do nothing, temporaries that are assigned once and then returned or passed straight on, and a local that only renames a parameter. This makes routine reading and review slower and hides the real logic in places like the story-step handlers and medal activation. I want these spots tidied so the code says what it does directly. Nothing players see should change: rewards, enemy scaling, medal cooldowns, gauges and NPC lookups must behave exactly as they do now.

This is a readability pass, not a fix. In PanelBattle the patterns repeat. `Instantiate(prefab) as GameObject` appears for the battle effect pool, the image display and the text display. `FindNpcByName` keeps an `idx` local that it sets and returns on the spot. The `MP_ANI_EXP_0525` branch declares `exp = 0` and then overwrites it with `UnityEngine.Random.Range(5, 26)`. The medal and item branches build an `emt` vector only to pass it once to `CreateImageDisplay`. The enemy setup casts `enemyData.at` to float before adding. `OnClickActive` copies `slotIdx` into `idx` and uses that everywhere.

Each of these can be made direct without changing meaning, but two kinds need a check first. Dropping `as GameObject` only compiles if the prefab fields are declared as GameObject, so that the generic `Instantiate` returns GameObject. They probably are, but I need to confirm `battleEffectPrefab`, `imageDisplayPrefab` and `txtDisplayPrefab`, and `dotobjPrefab` in PanelPlay, before removing the casts. If any is typed as plain Object, its cast has to stay. The second is the `(float)` on `enemyData.at`. If that field is already a float, removing the cast changes nothing. If it is an int, the whole sum becomes integer arithmetic and is then widened into `BattleEnemy.at`. For the values the comment cites, 15 becoming 45 with `nEnding` 2, the result is the same. I still need to confirm the field types, so I am not quietly relying on the cast.

The other files get the same treatment, since a half-done cleanup invites the next person to redo it. In PanelPlay, the HP ratio keeps one `(float)` on `hp`, which is enough to make the division floating-point. The FP ratio loses its cast because `fp` is already a float local. BalloonProfile divides `UserData.fp` by `100f` inline, which is float division whatever `fp`'s type is. In PanelPuzzle, the `off` update loses its temporary. The chip creation loop also stops capturing a GameObject and a `Chip` it never uses, while still calling `puzzle_create_chip` for its side effect. In Char, the `(EANIMATION)` cast on `feelingTable[ridx]` goes away, which assumes `feelingTable` holds EANIMATION values; that needs confirming. `GetHour` and `GetMin` in UserData return the `DateTime.Now` values directly.

I am deliberately leaving the surrounding logic alone. The pool comment about `MakeBattleEffect` returning null, the `UserChoiceType` reset before reading `MedalDic`, and the two nearly identical medal branches all stay as they are. Merging those branches or reworking the pool would change behaviour or risk it, and that is outside the scope of a no-op tidy. The `+ Vector3.up * 500` start position is simply inlined with the same expression, so the image still animates from above down to `moveAmount`.

Edge cases are about keeping semantics exactly. `FindNpcByName` must still return the first matching `npc.idx` and 0 when nothing matches. The exp reward must keep the exclusive upper bound, which still gives 5 to 25. `OnClickActive` must still reject a slot whose `medalCooltm` is above zero and set the cooldown on the same slot it read. Since `slotIdx` and `idx` were always equal, that holds.

Tests should pin down unchanged behaviour rather than anything new. Useful checks are: an NPC name lookup that hits and one that misses; enemy stat scaling for a couple of `nEnding` values, including `at`, `hp` and `hpMax`; the HP and FP gauge fill ratios at a few points, such as FP 37 giving 0.37; and medal activation being blocked during cooldown and setting `medal.cooldown` afterwards. A clean compile is the main test for the cast removals.